The local `aV` in the child-removal path is too terse to read. It holds the parent's user version, captured before a child is removed and restored afterwards. The name should state that directly so the save-and-restore step is easy to follow and hard to break during later edits.

Right now, when a child element is removed, the code reads `item.Revision.UserVersion` into `aV`, or uses 0 if there is no revision. It then calls `items.RemoveAt(items.IndexOf(i.ElementID))` and, when `item.Revision` is not null, writes the value back through `SerializedUserVersion`. The comment explains why this is needed: removing a child changes the parent's user version. The name `aV` says nothing about that. Other files in the same namespace are getting similar renames of unclear locals, so I'm bringing this one in line too.

This is a rename of a local only. I'll call it `userVersion` to match the property it copies. Nothing else changes: the null checks, the 0 fallback, the order of read, remove and restore, and the log message all stay as they are. There is no behaviour change, so no new test is needed. Any existing test should still see the parent's user version unchanged after a child is removed.